When an operator (not an admin) opens the counter-customer shipment summary and searches, the wrong column gets hidden. The "Cancelado" column disappears while "Vendedor" stays visible. Operators should not see who sold each shipment, but they still need to see whether a shipment was cancelled.

FrmCMEnvio hides the seller column for non-privileged users by a hard-coded index, COLUMNA_VENDEDOR = 12, described as the position of the user column in the datagrid. The grid's column layout has probably gained a column before the seller column. That would put "Cancelado" at index 12 and push "Vendedor" to 13, so hiding by index now hides the cancellation flag. The smallest fix is to set the constant to 13. Hiding by column name would survive future reordering better. I'm keeping the index approach for now because the rest of the form probably uses COLUMNA_VENDEDOR in other places, and I still need to check those uses.

The test should log in as "operador", open the form from menuClientesMostrador_Click, and trigger btnBuscar_Click. It should then look up columns by header name, not index, and assert that "Vendedor" is hidden and "Cancelado" is visible. That way the test catches the next column shift even if the constant drifts again.